When a sales proxy call fails before the service client has been created, for example when the authentication step throws on a first call, the catch block dereferences a null `objSalesServiceClient` and throws a `NullReferenceException`. That new exception escapes and hides the real error. The caller never gets the "FAILED" status and summarised result, and the original failure is never logged. Every proxy method in the sales classes should survive this case. It should log the real exception and report the failure in the usual way, and still abort the client when one exists.

In each method of this class, the catch block does the same cleanup. It calls `objSalesServiceClient.Abort()`, then `WriteLog(stringInfo, objException)`, sets `stringStatus = "FAILED"` and fills the output through `GetOutputResult`. The comments explain Abort rather than Close: a channel that threw may be faulted, and Close would throw again. After Abort the state is Closed, so the finally block skips its own close. That reasoning assumes a client exists. Comments elsewhere in the sales proxies point out that the field can be null if the authentication call throws before the client is assigned on a first call. On the offline path it can be null too.

When the field is null, the Abort line throws from inside the catch block. WriteLog never runs and the status is never set. The caller gets a `NullReferenceException` in place of the summarised failure, so the actual cause is lost. That is worse than the original error, because it breaks the contract that callers only ever see the summarised form.

The smallest correct fix is a null check in front of every Abort: `if (objSalesServiceClient != null) objSalesServiceClient.Abort();`. The code suggests other options. I could restructure each method so the client is created before any call that can throw. I could also move the abort into a shared helper. Both touch far more, and a helper would change the shape of dozens of near-identical methods across many classes. The inline guard keeps every catch block reading the same way it does now, keeps the Abort-before-log order, and can be applied the same way in every sales proxy file, including the ones whose status string is "FAILED " with a trailing space. I am not changing those strings here.

The guard does not cover one edge case. On the offline path, the field may still hold a client from an earlier call. Then Abort runs against that older client, not one created for this call. The guard cannot tell the two apart. I will update the comments that said the Abort "can throw" or "raises a NullReferenceException" so they say the Abort is now skipped when the field is null. The comment about touching another client stays. The finally block probably also closes the client and may need the same null check. I still need to look at whether it already guards on state or on null.

Every file in the sales proxy namespace follows this catch pattern, so the same edit goes into each one, not just this class. Some catch blocks use different exception variable names such as `ex`, `exc` and `x`, and some classes have an extra `InvalidOperationException` catch. Each of those gets the same guard. I will search the project for any remaining bare `objSalesServiceClient.Abort()` calls to be sure none are left.

A test should make the client creation or authentication throw on the first call, so that the field is null. It should then assert three things: the method returns without throwing, the status is the class's failure string, and the result array holds the exception's type, message and detail as `GetOutputResult` or the inline assignments produce them, or three nulls where the catch block sets no result details. It should also check that WriteLog was called with the original exception. A second test should let a real call fault and confirm Abort is still invoked on a non-null client.